The UI test harness cannot drive a script that opens a modal window. For example, a step that opens the article viewer from the main window's menu leaves the later steps unable to act on it, so the viewer's picture handling has no test. When the script ends, the harness should also close whatever windows are still open, modal ones included, and end the UI thread cleanly. That way new viewer tests can run and finish instead of hanging.

Today `Program.Run` starts a WinForms `Timer` on its own UI thread. Each tick first deals with any message box using the queued replies. Once `Form1` has been shown, it dequeues the next script step and calls it right inside the tick handler, catching the first exception into `failure`. When the script is empty or has failed, it stops the timer and calls `Application.Exit()`. A step such as `MenuItem14.PerformClick()` opens Form2 and blocks in its modal loop, and that happens inside the tick. According to the behaviour I'm relying on, the timer does not tick again while that handler is still running, so the steps that inspect Form2 never run. The fix is to hand each step to `Form1.BeginInvoke`, so the tick returns at once. A `pending` flag stops a second step from being posted before the first one has started. The flag is cleared as soon as the step begins, so while a step waits in `ShowDialog` the next tick can post the next step, and that step runs from the modal loop.

For shutdown I stop calling `Application.Exit` from inside the nested loops. Instead, each tick closes the last visible form in `Application.OpenForms`, so the modal dialog closes before `Form1`. When nothing is left I call `Application.ExitThread`. The same path runs after a failure, so a step that throws still leaves nothing open.

The new viewer test walks Form2's cache, data-store and placeholder pictures. Form2 builds those bitmaps from `Form1.WorkDir` and `WeatherImg`, which are probably relative paths, so I'll pass them through `Path.GetFullPath` there. The test should show that these steps actually run inside the open viewer and that the run returns.